On the comparison screen (frmConfronti), the export buttons call an export routine that does not exist yet, so the form has no way to send its results to Excel. Users need the comparison grid in a spreadsheet, laid out the same way the statistics screen already exports: a title naming the type (orders or invoices), the grouping (month, customer or mandante) and both date periods, then the column headers, the visible grid rows, and a final TOTALI line with the figures shown under the grid. The workbook should open visible and stay with the user.

The button handlers in this form already pick a grouping from the header text of GridListaOrdini, for example calling Esporta("ditta") when column 1 reads "Mandante". Nothing in the class defines that routine, so the calls cannot resolve and there is no export. What I need is a private Esporta that takes the grouping string and writes the grid to Excel. The statistics form has an export with the layout users already know, so I will follow that rather than invent a second style, for example a CSV file or a generic grid dump.

The routine creates an Excel.Application with CreateObject, makes it visible and adds a workbook. The title starts with "CONFRONTO" plus "FATTURATO" or "ORDINATO" depending on optFatture. It gets " PER MESE", " PER CLIENTE" or " PER MANDANTE" for "mese", "clienti" or "ditta", and then both periods from txtData1 through txtData4. The title goes in row 1 and the headers in row 2. The data starts at row 4, with a start row R so the offsets stay readable. Grid column 0 is skipped, and so is any column whose Visible is false. I collect the indexes that remain in a list first, so that Excel columns stay contiguous even when a middle column is hidden. The first Excel column gets width 35 for the description and the others get 12.

The totals are not computed again. I copy them from the labels the form already fills: Label11, Label15, Label18, Label19 and Label3 go into columns 2 to 6 of a TOTALI row placed one blank row after the data. That ties the totals line to five value columns beside the label column. If the visible column set differs between groupings, this needs a look. Formatting makes the title and header rows bold, and the totals row too. The title is merged across the exported columns, and borders run from the header row to the last data row. Finally UserControl is set to True so Excel stays open when the form releases the object. An empty grid still produces the title, the headers and the totals. The designer side also has to declare the controls the routine uses. The project probably needs the Excel interop reference already used by the statistics export.

A test should fix the title text for each of the three grouping values and for both fatturato and ordinato. It should check that hidden columns and column 0 are left out without leaving gaps, that the first data row is row 4, and that the TOTALI row lands at the start row plus the row count plus one, with the five label values in order.